In MoveCoins, the field that holds the small offset added to the player's position when a nearby coin is pulled toward the bike is named tempPos. That name says nothing about its purpose. It should get a name that says what it is, so the pull logic reads clearly, with no change in behaviour.

MoveCoins sets tempPos once in Start to (0, 0.05, 0.1) and never reassigns it. In Update, a coin that is still ahead of the player on z and within a distance of 1 unit is moved with MoveTowards toward player.transform.position plus that vector, at Time.deltaTime * 9. So the value is a fixed target offset, not a temporary position. A reader has to trace it back to Start to learn that. I'm renaming it to pullOffset because it is the offset of the point the coin is pulled to. Other options would be inlining the vector or making it a constant. I'd rather keep the field and its assignment in Start, so the rename is the only change in meaning.

The field is private, so no Inspector-serialized data or other script can depend on the name. The declaration, the assignment in Start and the use in Update are the only places to touch. Because the rename is purely textual, a test only needs to confirm that the coin pull target and speed stay the same. The same cleanup applies to vague names elsewhere, like the temp x in InstantiateRash and iPx in AccelerometerInput.